Local variable names in the car-selection and race scripts are cryptic or misspelled, for example `cp`, `up` and `prevencarSpawnWhenIdle`. This makes the code harder to read and search. The names should say what each variable holds. Behaviour must stay exactly the same.

In SelectedCar2, the car is parented under "cars" and its UIPanel is held in `cp` and destroyed. Later, the PreventCarSpawnWhenIdle component is fetched or added into `prevencarSpawnWhenIdle`, which is missing a "t" and does not follow the camelCase used elsewhere. I am renaming these to `panel` and `preventCarSpawnWhenIdle`. CarSelector2 has the same UIPanel pattern under the name `up`, so I am using `panel` there as well, to keep the repeated code consistent. The same kind of cleanup also applies to SetupAICar, SelectedCar, SpawnCamelCar, RaceResults and RacingSystem.

These are locals, so a plain rename inside each method is enough. No serialized field or public API changes in this file, so nothing in scenes or prefabs can break. For the protected field in RacingSystem, I still need to check whether any subclass refers to it. I am keeping the truthiness checks, Destroy calls and AddComponent fallback exactly as they are. A test should confirm that a spawned car still loses its UIPanel and ends up with exactly one PreventCarSpawnWhenIdle component.